The typed DataSet tables in the tax engine carry a lot of generated boilerplate that nothing uses. In the UserSchedule2 table, the serialization constructor and the row Changing/Changed events are dead weight. The constructor relies on the legacy SerializationInfo path, and no caller subscribes to the events. The same pattern repeats across the other table classes. I want the UserSchedule2 table trimmed to what the engine actually uses, with no change to how rows are added, read, deleted or cloned. Smaller classes mean less to maintain and less legacy serialization surface.

Today UserSchedule2DataTable has a protected constructor taking SerializationInfo and StreamingContext that forwards to the base DataTable constructor and then calls InitVars. It also declares four typed events: Changing, Changed, Deleting and Deleted. The overrides OnRowChanged and OnRowChanging wrap each DataRowChangeEventArgs in a UserSchedule2RowChangeEvent and raise the typed event if anyone has subscribed. I believe nobody subscribes to UserSchedule2RowChanging or UserSchedule2RowChanged, and the binary-serialization constructor exists only for the legacy formatter path. That makes both pure generator noise. I will still search the solution for subscribers before deleting anything.

My plan is to remove the serialization constructor, the two events, and the two overrides that raise them. I will keep the Deleting and Deleted events along with their overrides, because those may still be wired up somewhere. Removing the overrides rather than leaving them as pass-throughs is the right call: with the events gone, each override would only call base, which is exactly what DataTable already does. The base class still raises its untyped RowChanged and RowChanging events as before, so generic DataTable listeners keep working. The same cleanup goes into the other table classes: UserInfo, ONTR and OnBen, plus a second UserSchedule2 definition elsewhere. Each of those has its own mix of kept and dropped members, so I will check each class separately. I also need to make sure nothing deserializes these tables through BinaryFormatter or ISerializable, because that path would break once the constructor is gone.

For tests, I want to cover adding a row and reading it back through the indexer, and checking that Count reflects the addition. I also want to confirm that the Deleting and Deleted typed events still fire when a row is deleted, and that Clone still produces a table whose rows are UserSchedule2Row. Finally, a build check: anything still referencing UserSchedule2RowChanged or UserSchedule2RowChanging will fail to compile, and those compile errors will point me to any stray subscribers.